The tests only cover settings persistence and the licence status on a clean machine. Nothing checks that the app starts up properly: that the tray menu offers "Take a snip", "Settings" and "Exit", that Print Screen is registered as the snip hotkey, and that an output folder is set. A regression there would break the main way people use the tool without any test failing. Also, the licence test lists only some of the statuses that count as accepted, so it can pass when it should not. Add a startup test and make the licence test cover every accepted status.

The test class holds two facts right now. One sets `lineSize` and `penColor` on `Settings.Default`, saves, reloads and checks the values plus the `.png` default for `saveAs`. The other loads the product licence and asserts one by one that its status is not any of seven values. The code that runs at startup, the `tray` form, has no test at all, though it is what users touch first: the context menu, the global Print Screen hotkey and the default output folder.

I want a fact that builds a `tray` inside a `using` block so it is disposed afterwards, which should also release the hotkey. The menu is the private `contextMenuStrip1` field, so I read it by reflection instead of widening the form's API just for a test. I collect the item texts and check that "Take a snip", "Settings" and "Exit" are there, without fixing their order. For the hotkey I go through `HotkeyManager.Current.Hotkeys["Hotkey1"]` and expect `Keys.Snapshot`. It still needs a look whether that collection is reachable in the way I expect and whether the name `tray` uses is really "Hotkey1". I also check that `Settings.Default.outputFolder` is not empty once construction finishes, since startup probably fills it in. This needs `System.Windows.Forms`, `System.Linq`, `System.Reflection` and `NHotkey.WindowsForms` imported. I drop the `System.Drawing` import and write `System.Drawing.Color` in full in the settings test, so `Color` is clear next to the Forms namespace.

The licence test is fragile as a chain of `NotEqual` calls: every status added to the accepted group has to be remembered and given a new line, and several are missing today, such as `Monthly`, `GenuineAdvantage`, `Limited` and `Licensed`. I put all accepted statuses, plus the zero value the old test excluded, into one array and use `Assert.DoesNotContain`. That states the intent as a single rule and is easier to keep complete. I only change what the test asserts, not how licences are handled.

Edge cases: registering the hotkey can fail if another process holds Print Screen, so this test depends on the machine it runs on. Construction may also write to saved settings, so it could affect the settings round-trip test if they share state.